When a resource descriptor has only a scheme, with no host, path, user, query or fragment, the URL string it rebuilds comes out as "scheme:/" instead of plain "scheme:". Also, refilling the parts from a newly set URL string should not rebuild the string in the middle of that refill.

UpdateUrlString runs whenever a part changes. It fills a UriBuilder, falling back to InitialScheme and then "void" for an empty scheme. It strips the leading '?' and '#' from the query and fragment, then assigns the result through the UrlString property. When every part except the scheme is empty, UriBuilder still writes a root path, so a descriptor that is only a scheme turns into "scheme:/". That string no longer matches what the user gave, and since Equals compares UrlString ordinally, two such descriptors can differ for no good reason. I keep the builder and normalise the one case afterwards: I replace the output with scheme plus colon only when _host, _path, _userName, _query and _fragment are all empty and the output is exactly the scheme, a colon and a slash. Any other output stays as it is.

There is a second problem. When UrlString is set, its setter probably refills the parts. Each part setter then calls UpdateUrlString, which would rebuild and reassign the string from half-filled parts. So I return early while the UpdatingUrlString counter is above zero. The setter still has to raise and lower that counter around the refill, and I need to check that it does. Tests should cover a scheme-only string round-tripping as "scheme:", an empty scheme giving "void:", and setting a full URL string leaving it unchanged.